FormatLine in SubtitleDocument uses a local named HTML_Code that always holds an empty string. It is used as the replacement when tags are stripped, as the join separator, and as the default result, so the name suggests HTML is being inserted when it never is. FormatLine also has a SubtitleText variable that is used only once. The time-shifting loops fetch the same line from Lines twice. MainForm sets fields and locals to null just before assigning them. This noise should go, so the code says what it does, and behaviour must not change at all.

In the SubRip branch, FormatLine first stores CurrentItem.GetText() in SubtitleText. It then chains Replace calls that swap the bracket tags and "</font>" for HTML_Code. The empty-string entries in TextArray, both String.Join calls, and the default branch all use that same local. HTML_Code is initialised to string.Empty and is never reassigned. Every use therefore means "nothing", yet a reader following the font-tag logic could easily think markup is being put back in. I will use string.Empty directly at each site and drop the local. I will also call GetText() inline and drop SubtitleText, which is read only once.

I prefer string.Empty at each site over renaming the local to something like Empty. A renamed variable still makes the reader check whether it is ever reassigned, and a constant alias adds nothing over the framework value. The Replace chain, the "y:b"/"Y:i" prefix checks, the '|' replacement, and the "<br />" to Environment.NewLine conversion all keep their order and arguments. The output of FormatLine is therefore the same for every input, including the default case, which still returns an empty string.

The two time-shift loops fetch this.Lines[Index] into MyLine, set the start time, then fetch this.Lines[Index] into MyLine again before setting the end time. If SubtitleLine is a reference type, the second fetch returns the same object and can go. If it were a struct, the first setter would be changing a copy, and the second fetch would neither fix nor worsen that. Because the class is declared `internal sealed class`, I assume SubtitleLine is also a class, but I will check its declaration before I take out the second read.

In MainForm the same pattern shows up as `document = null;` before `new SubtitleDocument()`, `block = null` before a new list, and `previousEdits = null; previousEdits = appliedEdits;` along with similar resets of appliedEdits. Writing null right before a real assignment has no effect, so each pair becomes one assignment. For tests, I want FormatLine pinned on SubRip lines that contain [b]/[i]/[u]/[U], font tags, '|' and "<br />", each with StripFormatting true and false. I also want a shift forward and back that confirms both the start and end times move by TimeInMilliseconds.